The UI code misuses a count as a layout gap. The gallery's "offer search past this many creations" threshold also sets the pixel gap around the photo guide, the colour pop-up and the tour card. Its comment claims yet another meaning. Changing the search threshold would silently shift those layouts. The neutral pose name is also a bare string literal, which can drift from the rest of the code. Untangle these without changing any behaviour.

Right now the photo guide passes `Compact ? 8 : SearchAfter` as its gap. The colour pop-up and the tour card do the same kind of thing with `SearchAfter`. It only works because `SearchAfter` is 12, which happens to be the spacing we want. Its comment ties it to `ColorShelf.SavedLimit` in rows of six, a third meaning. I'll write 12 directly at each gap site so the spacing stays exactly as it is. Then I'll reword the constant's comment to say it is the gallery search threshold. A dedicated spacing constant is an option, but each site already hard-codes its other branch (8, 16), so a literal matches the pattern.

The neutral pose inserted at the front of the pose chips should use the shared neutral pose name, the same one the tests check `PoseShown` against, instead of a raw "neutral". While in this file, the `choice` copy in the text-size loop is redundant. C# foreach gives each closure its own `size`, so capturing it directly is fine. A test should pin down that every text-size segment sets its own value, not the last one. It should also check that the pose chips still start with the neutral pose.